The scene builder assembles the water purifier's cup holder and the coffee machine's jug holder by hand. Each repeats the same steps: a child object with a trigger box, the bottom marker, a rigidbody and the holder component. The two copies already differ in small ways, such as the box size and whether a snap tag is set, and more holders would mean more copies. The wish is to build both holders the same uniform way as the rest of the scene builder, with identical resulting objects.

Right now both machine setups spell out the holder by hand. The purifier makes a "WaterHolder" child at (1.4, -0.8, 0) and gives it a trigger BoxCollider2D left at its default size. It adds ObjectBottom and a Rigidbody2D, then the WaterpurifrierHolder, with "WaterCup" in m_SnapTags and waterpurifrier set. The coffee machine does the same for "CoffeeHolder" at (0, -0.8, 0), but sizes its box to 0.6 by 0.6 and sets no snap tag. Instead it sets m_SnapName to "CoffeeJug" and Cm afterwards. The rest of this partial class is being cut down to shared helpers, such as the one-length Clips and Thing in place of Prop, so these two blocks should go the same way.

I want one generic holder builder. It takes the parent, name, position, box size and an optional snap tag, and returns the typed component so each caller can set its own fields. I'll make the purifier call it with Vector2.one, which should match the default box it got before as long as nothing on the holder auto-sizes the collider; I still need to check that. I'll make the coffee call pass null for the tag, so the helper must add a tag only when one is given. Otherwise the coffee holder would get a null entry in m_SnapTags. A separate builder per holder type would just bring the duplication back.

The helper has to keep the component order and defaults the old code relied on: trigger box, ObjectBottom, a default Rigidbody2D, then the holder. I still need to look at whether anything else builds holders this way and could use the same helper. A test should build both machines and pin down that each holder has the right name, local position, trigger flag and box size, ObjectBottom and Rigidbody2D. It should also check that the water holder's tags hold exactly "WaterCup" and the coffee holder's are empty, and that waterpurifrier, Cm and m_SnapName are set.